When notifications are switched on for the minions feature, a creature released on a bingo card that is out of view should appear on that card's preview card. There is a timing case nobody checks: the round's card is set up and its preview card is announced before the card's loading reaches the minions' round. If the preview card comes in this early, the release notification could be lost and the player would never see it. I want this ordering covered by a test, so that the preview-card notification still shows in this case and stays that way.

The existing tests in this class build a `BingoScope` around a fake `RoomServer`, load the `MinionsModule` and drive the room through `BingoEventAggregator` events and server messages. The nearby test checks the die and collect flow: it expects the `MINIONS_DIE_CONFIRM` and `MINIONS_COLLECT_CONFIRM` messages and the died count. No test covers the preview-card notification path, and none covers what happens when events arrive in an awkward order.

The order I care about is this. `CardsBuying` is raised, then `MINIONS_PROGRESS_BAR_CONFIG` is delivered for card 7, and then `PreviewCardsLoaded` is raised. All of that happens before `BingoCardsLoaded` delivers card 7 itself. A component that only subscribes to preview cards once the real card is known would miss the preview card entirely. A release on card 7 would then have nowhere to show. I am not sure yet whether the current code handles this. The test will answer that, and it will guard the behaviour from now on.

Setting up the scope needs more than the existing tests use. Resource config loading returns `MinionsConfig.Default`. Remote download reports success. Resource creation goes through `RoundCardsTests.Resources`, created lazily from the resolved `Monosyne.Game`, so I can read its `Asked` list afterwards. I also register a default `IMessageServiceLifecycle` and a real `BingoSession` on a `RoomModel` with `CityId` 1. After connecting, I feed the minions info provider a `CityModuleDto` with skin "yellow" and `isNotificationActive` set to true. Without that flag no notification should be made, so the test would prove nothing. Then I start a `Root` on the room canvas and load a `ModuleLifecycleController` for the minions module, the way the real room brings a module up.

For the assertion I could check the scene graph or some internal state of the preview controller. That would tie the test to structure that is likely to change. Asking for `IMinionsPreviewCardNotificationView` through the resource command is the observable boundary: the notification is shown only if that view is requested. So I assert that `resources.Asked` contains that type after `MINIONS_RELEASE` arrives for card 7, with creature 1, bar size 4 and amount 1. Bar size 4 matches the configured `size` for card 7, and `maxMinions` is 3, which keeps the release within the configured limits.

The faked pieces need some care. The preview card is a default `IMinionsPreviewCardView`. The bingo card is a default `IBingoCard` with `Id` 7, and its `View` gives a real `ContainerNode` as `OverNumPlaceholder`, because the minions round probably attaches nodes there. The card is not placed in view, so the release counts as happening on a hidden card. The test also needs the `RoundFeatureBar.Views` namespace imported for the preview view interfaces.

What the test must pin down is the order itself: preview cards announced first, bingo cards after, and then a release on the hidden card still shows on the preview card when notifications are on. If it fails, the fix belongs in how the minions round holds on to preview cards that arrive early. In that case, this test is the thing that shows the fix works.